In the audit window code, a few spots spell out full namespaces, such as the combo box foreground brush and the type checks in the double-click tree walk. Nearby code uses short names like VisualTreeHelper and DataGridRow, so these long names read inconsistently and make the lines harder to scan. I'd like them tidied to match the rest of the file, with no change in behaviour.

The scheme-kind ComboBox sets its Foreground through System.Windows.Media.Brushes.Black. The loop that decides whether a double click targets a row checks for System.Windows.Controls.Primitives.DataGridColumnHeader and for System.Windows.Media.Visual before calling VisualTreeHelper.GetParent or LogicalTreeHelper.GetParent. VisualTreeHelper is already used without qualification, so System.Windows.Media is probably imported at the top of the file. If it is, the qualifier on Brushes and Visual does nothing. I'll shorten those names to match the surrounding code. I'll leave System.Windows.Media.Media3D.Visual3D qualified, because I don't want to pull in a namespace for one reference.

Before I shorten anything I need to check the using directives. DataGridColumnHeader needs System.Windows.Controls.Primitives, and I have to confirm it is already imported. I also need to confirm that no other imported namespace, for example System.Drawing, brings in a second Brushes or Visual that would make the short name ambiguous or resolve to the wrong type. Nothing should change at runtime. Existing behaviour is the guard: double-clicking a column header still only sorts, double-clicking a row still navigates, clicks on a Run inside a cell still walk up through the logical tree without throwing, and the combo text stays black. A clean build confirms that the names resolve.